On the wizard page for choosing a test class, if loading the database list or the classes from the server fails, the exception escapes the async handler unhandled. The failure should appear as a normal error message to the user, and the page should stay usable.

When a connection is set and Database is not empty, the method awaits Repository.GetDatabases(Connection, false) and then Repository.GetClasses(Connection, Database), and fills cbClassName from the result. Neither call is guarded. A lost connection, a permissions error or a missing database raises an exception out of an async method. That method is probably called from a UI event, so the exception either goes unobserved or crashes the wizard, and the user gets no clear message.

I'll put both repository calls in a try block and declare the objects list before it so the combo-filling code can still use it afterwards. On failure I report the exception through ServiceManager.Messages.ShowError(this, ex) and return early. Returning before cbClassName.Properties.Items.Clear() keeps whatever items the combo already has. I'm not wrapping the whole method, because errors in the combo-population logic would be a different kind of problem. A test should make GetClasses throw and check that ShowError is called and the combo items stay unchanged.